Code that works with market category slots cannot treat the app-level category slot message like a plain market slot today. It cannot reach the wrapped base slot or its category/subcategory pairs through a common contract. It also has no place to hold the resolved subcategory slots. Callers want one way to handle either kind of slot, without unwrapping by hand.

AppCategorySlotMessage wraps a Belsavel.Market.CategorySlotMessage in the private field __baseCategorySlot. It is serialized as proto member 1. It derives only from ProtobufMessage, so market code has no way to use it where it expects a slot. The fix is to make it implement Belsavel.Market.ICategorySlotMessage. I also add a read-only BaseCategorySlot accessor and a CategorySubcategoryPairs property that forwards to the base slot's categorySubcategoryPairs. That interface's members still need checking so these properties match it. CategorySubcategoryPairs dereferences __baseCategorySlot with no null check, and the field starts as null. A message decoded without member 1 would therefore throw, and I still need to decide whether that is acceptable.

I also want a cache of the subcategory slots, resolved lazily from subCategorySlotIds. It must carry ProtoIgnore so it never reaches the wire, and it is left public, like the other cached fields in these partial classes. Whatever fills _subcategories is elsewhere and needs a look. A test should show that the forwarding properties return the base slot's data, and that a round-trip through protobuf leaves _subcategories unset.